Administrators have no way to manage the rotation slides stored in SytaVex_Rotation from the admin pages. Today the slides can only be changed directly in the database. We need an admin view that lists every slide with its ID, type and picture or text, plus a form to add a slide, edit one or delete one. A slide is either an image, given by its picture file, or a piece of text. It must not be saved empty. Only a signed-in administrator should reach any of this. Values should be shown and stored exactly as entered.

This shared class has the page and ADO plumbing, but nothing that reads or writes SytaVex_Rotation. The navigation pages being built alongside follow a common pattern. They call the include and admin-check init, dispatch on a Result or Job value, confirm through `_Function().ReturnMsgBox` after calling `Flash_UnloadIncludeFiles()`, and write plain HTML with `Server.HtmlEncode` on stored values. The slide pages should look and behave the same way, so I am adding the slide logic to this class rather than inventing a separate style.

First I need a small guard that ends the request unless an administrator is signed in. The admin check fills `CompanyAdminName`, so an empty value means nobody passed it, and I answer through `Error_Reponse`. Next comes a list routine. It opens all rows ordered by ID, encodes FlashType and FlashText, and links each row to the edit form and to a delete action with a confirm prompt. There is also an "Add a slide" link. The list routine returns the HTML as a string, so the page decides where to write it. The edit routine writes its form directly, because its other branches end in a message box anyway.

The edit routine reads `ID` through `Val`. Zero therefore means "add", and anything non-numeric also falls to zero. On Job=Save, FlashType is forced to either "Text" or "Image", so no other value can reach the table. FlashText is trimmed. If it is empty, the message depends on the type: "Enter the text of the slide." or "Enter the file of the picture.". Delete removes one row by ID. For the form, an ID with no matching row goes back to the list with "There is no such slide.". Otherwise the form is filled in, and the Text option is preselected when that is the stored type.

For the queries I am using an `ADODB.Command` with parameters rather than concatenating input that has been cleaned with `ReplaceBadChar`. Stripping characters would change what the administrator typed, for example quotes in a text slide. Parameters store the text as given. FlashText goes in as a long wide string sized to its length, and FlashType as a short wide string. One command object serves all branches. That works only if `ReturnMsgBox` ends the response after Save and Del, so that no parameters pile up before the form's select. It probably does, since the other new pages rely on the same behaviour, but I still need to check it.

Other work is needed too. The page behind `/System/RotationEdit.aspx` has to call the guard and then route Result=List and Result=Edit to these routines. Result=List also has to write out the list HTML. That page and its includes still need a look, to confirm that `ID`, `FlashText`, `FlashType` and `_Include_Const.Charsetutf8` are reachable from here. The navigation edit, list and picker pages are separate work and only share the conventions.

A test should cover several things. A request without a signed-in administrator has to be refused. Saving with an empty or all-blank FlashText has to give the type-specific message and leave the table unchanged. A FlashType other than "Text" has to be stored as "Image". Saving with ID 0 has to insert a row, and saving with an existing ID has to update it. Text with quotes and angle brackets has to come back unchanged in the database and encoded in the list and in the form. Deleting has to remove exactly one row. Editing a missing ID has to send the user back to the list.